SelraliaSession's re-entrant lock can let two threads through at once: both see no owner and proceed together. Separately, the finalizer can push the instance counter below zero, which breaks the start/stop-once logic for the modeller. The lock should admit one owner at a time, and the counter should never go negative.

The wait loop polls every 100 ms while m_SelraliaSessionInUse is non-null and not the current thread. Once it sees null it exits. Two threads can both observe null in the same instant and both fall through before either records itself as owner. The fix is to make seeing null and taking ownership one step: an Interlocked.CompareExchange that installs the current thread only if the field is still null. I keep the check for the current thread first, so the owning thread still passes straight through and re-enters without swapping. The code after the loop that sets the owner and increments the nesting count probably needs a look so it does not undo the atomic claim. Release should still clear the field to null.

The finalizer decrements m_SelraliaSessionCount with no lower bound. I guard the decrement so it happens only while the count is above zero. A test should have two threads contend for the lock and assert that only one holds it at a time. It should also confirm that re-entry on the owning thread still works.